Two methods in the portal data class use local variable names that don't say what they hold. In the data-table lookup, the helper working on data table fields is called `pi`. In `Get_AnnouncementMessageList`, the message-list procedure is called `wsproc`, which hints at a web service that isn't involved. These names slow down anyone reading or changing the code. The locals should get names that describe what they are, with behaviour, parameters and return values left exactly as they are.

In the method that loads a data table and its fields, there is a `dtBaseOpr` built over `dtCOMMDataTableField` that is named `pi`. That operator's `mCurDataInfo.GetQuerySet()` supplies the `clsQuery`, and the same operator runs `SearchIntoArrayList(cq)`, whose result becomes `arrFieldList`. Nothing in the name `pi` ties it to fields. In `Get_AnnouncementMessageList`, a `procBIZGetMessageList` is named `wsproc`. It gets the current user's ID and the `onlyCheck` flag as 1 or 0, then returns `ProcExecuteReturnArrayList()`. The "ws" prefix is unclear and misleading here.

I'll rename `pi` to `objField`. That matches the object-prefix style and reads naturally beside `htTalbe` and `arrFieldList`. I'll rename `wsproc` to plain `proc`, because it is the only procedure object in that method. I'm deliberately limiting this to those two locals. `htTalbe` has a typo too, but fixing it would widen the change for no gain. I'm also not restructuring either method or pulling the query-building out into a helper, since the goal is readability with zero behavioural risk.

Both variables are method-local, so no callers or other files are affected. Still, every use has to be updated, or the build breaks on an undeclared name. That means the query-set call, the search call, and both property assignments plus the execute call on the procedure. No test should change outcome. Existing coverage of the table/field loading and of the announcement list with `onlyCheck` both true and false should pass unchanged. A clean compile is the main confirmation.